The test names in DatosTests, and in the other test classes, start with prefixes like J5_ or J8_J9_. These tags are not clear to someone reading test output. The names should read as plain descriptions of behavior so failures make sense on their own.

In DatosTests the two facts, one about using the bundled countries and operators when there is no API and one about the online refresh staying in the cache after a restart, carry a J5_ prefix. The rest of the name already says what each test checks, so the prefix adds only a label whose meaning is unclear. The same pattern shows up in InicioTests, UbicacionTests, PreferenciasTests, the map tests and the purchase tests, including a double tag, J8_J9_. Renaming only one class would leave the suite inconsistent, so I strip the prefix everywhere in the same pass.

This is a rename only. Test bodies, the Telefono setup and the assertions stay as they are. Because xUnit discovers tests through [Fact], nothing needs to be registered again. Anything that filters tests by name prefix still needs a check. I also need to confirm that the new names don't collide within each class. There is no new behavior to test, and the suite should keep passing unchanged.